The test project no longer compiles. Its fake main-form class implements an interface that now requires a member exposing the user-control manager from TestScrapingLauncher.Forms.Controlli. The tests need to build and run again without pulling in real UI behaviour.

This test class stands in for the main form. It implements the launcher's form interface with stub members: RenderingZone and DatiConnessioneCaronte just return null, and FinestraBrowser, UltimoNomeProfiloScelto and cancellationTokenSource are plain settable properties. A new read-only property, GestoreUserControl of type CGestoreUserControl, has probably been added to that interface. Until the fake provides it, the test project fails to compile with a missing-interface-member error.

I follow the existing pattern. I add GestoreUserControl as an expression-bodied property returning null, and I add a using for TestScrapingLauncher.Forms.Controlli so the type resolves. I don't build a real CGestoreUserControl, because that would probably drag in Telerik controls and form state that these xUnit tests shouldn't need. The catch is that any code path that dereferences GestoreUserControl under test will throw a NullReferenceException. I still need to check whether any tested operation touches it. A build of the test project plus the existing tests passing is the main check.